The boot test looks up the intro scene's logo object and checks whether its texture is set. That only proves an object exists. It does not prove the logo is actually shown. The test should wait until the rendered screen lists the logo image, and it should print the screen when it fails.

Right now the boot test calls Object.FindObjectOfType to get IntroSceneMain, then finds the "Logo" child's GUITexture. It waits up to 60 frames for logo.texture to be non-null. That check reads engine state directly. It would pass even if the logo were hidden, sitting on the wrong layer or off screen. On failure it gives no hint of what was displayed. The other tests in this suite are moving to assertions against Device.Screen(), the textual description of what is visible. For example, the sound test checks for "volume 0.00" lines and the character test checks that a name label does not appear. I'll do the same here and stop reaching into the scene graph.

The new wait polls Device.Screen() for the line "\n  IntroSceneMain/Logo  GUITexture  image Logo  at ", still with the 60-frame limit, and passes the screen text as the failure message. The match ends at "at " so the position that follows doesn't matter. The leading newline and indentation tie the check to the start of a screen line. The later checks stay the same: LogoPanel absent, TouchBtn within 300 frames, and the loaded level is "01_LogoAndLogin". I should confirm that the screen formatter really writes GUITexture entries in this form.